The UI test helpers can only answer a single modal dialog per wait. The project-file flows (Save As, Save, Open, New) often show two dialogs in a row: a "save changes?" question and then a file dialog. Nothing in the helpers can fill in a file dialog. Also, if a dialog goes unanswered, the test thread waits forever and the whole run hangs. I want tests that can script several dialogs in order, including choosing a file path. A stuck test should fail with a clear timeout instead of blocking the suite.

Right now `Run` starts an STA thread, joins it with no limit, and rethrows any captured failure. `WhenDialog` starts a WinForms timer that looks through `Application.OpenForms` for the last visible modal form. On the first hit it disposes itself and calls the single answer. `Click` finds a button by its text, ignoring `&`, and presses it. That is enough for one message box. The open and new flows need a Yes/No/Cancel answer and then a file dialog inside the same call. With one-shot answering, the second dialog is never handled. The UI thread then sits in a modal loop, and `Join()` never returns.

The answering helper should take a queue of answers, one per dialog, in order. The timer keeps ticking until the last answer is taken. One edge case is that the first dialog may still be listed as open and visible on the next tick, before it finishes closing. So I remember the form I last answered and skip it when I look for the next one. Otherwise I would spend the second answer on the closing question box. I dispose the timer when only one answer is left, before I invoke it. The invoke can open another modal loop, so disposing first keeps it from ticking again.

To make answers composable, `Press` and `ChooseFile` become functions that return an `Action(Of Form)` instead of acting directly. `ChooseFile` finds the "File name:" label and takes the combo box lined up with it, within 10 pixels vertically. It sets the path there and then presses "Save" or "Open". This relies on the dialog exposing those controls through `Controls`, and that still needs checking. I rename `WhenDialog` to `Answer` and update the existing message-box test in `MainWindowTests` to `Answer` with `Press("OK")(box)`.

For hangs, the thread becomes a background thread, and `Join(60000)` throws a `TimeoutException` when it fails, so a stuck dialog can't keep the test process alive. The new tests in `ProjectFileTests` should pin down several things. Save As writes the file and titles the window with its path. Save asks for a path once and then reuses it. Open answers No and then picks the file. Open stops reading at a line that is not a number. New with Cancel leaves the values untouched, and New with Yes saves before resetting.